The main game script has collected compiler warnings and clutter: locals that are declared and never read, stray double semicolons, values assigned and then overwritten at once, a callback registered twice in a row, and verbose declare-then-assign patterns with fully qualified type names. It makes the file harder to read and buries real warnings. I want this cleaned up so the script compiles with fewer warnings and reads more directly. Gameplay, ads, level selection, word checking, score networking and screenshot upload must behave exactly as before.

The script does a lot of work in one class, and several spots carry leftovers. At ad setup, `adUnitId` is declared next to `appId` but only `appId` goes to `MobileAds.Initialize`. The level-building method declares `up_tiles` and computes `spcWidth` from `Screen.width / 9 * 0.9f`, and neither is read. The line-splitting logic keeps a `cur_line` counter that is bumped per line and never consulted. It also sets `up_tiles_in_line` and `tmp_list` to null right before giving them a new list. The three tile-bonus fade branches assign `h = tile_bonus_go.transform.position` in their else paths and then only change the color alpha.

None of this is a functional bug. It is noise that produces "assigned but never used" warnings and makes the real logic harder to follow. My aim is a pure cleanup with no change in behavior. So every removal has to be a dead store or an unused declaration, and every rewrite has to be equivalent.

For the `h` assignments I still need to check that nothing later in those else branches, or after them in the same method, reads `h` and counts on it holding the bonus tile position. If `h` is a field read elsewhere in the frame, dropping the store would change behavior. I'll confirm before I remove it. The two null-then-new pairs are plain dead stores, because the next statement replaces the reference. Likewise, setting `ServicePointManager.ServerCertificateValidationCallback` twice to the same method does nothing the first assignment doesn't already do, so one assignment is enough. The stray `;;` after `AddComponent<Button>()` and `SetActive(false)` are empty statements and can go.

For the thread creation, the check threads wrap `CheckWord` in a lambda inside an explicit `ThreadStart`. Passing the method group, `new Thread(CheckWord)`, binds to the same delegate. There is one caveat: this only compiles cleanly if `CheckWord` takes no parameters and returns void. The lambda would also accept a non-void return, so I'll check the signature. In the four network helpers (`Net_Level_Pull` and the three that call `LevelAdd`, `ScorePull` and `ScoreAdd`), each first declares a `System.Threading.Thread` set to null and then assigns it. Declaring and creating it in one statement with the short `Thread` name is clearer. The file already uses `Thread` unqualified for `check_thread`, so the namespace is imported. For the same reason, `System.IO.File.ReadAllBytes` can become `File.ReadAllBytes`, since `StreamReader` is already used unqualified. I should still make sure no other type named `File` or `Thread` is in scope that would shadow these.

In the response parsing inside the worker methods, `rawresp`, `arr_by_nl` and `arr_by_pipe` are each declared on one line and filled on the next. Merging each into one initialized declaration keeps the same values. It also lets me drop the needless parentheses around `new StreamReader(...)`. The record format comments and the split separators `"<>"` and `"~"` stay exactly as they are. The loop bounds `arr_by_nl.Length - 1` also stay, so the trailing piece is still skipped.

Nothing outside this file should need to change, because no public member's signature changes. For verification, the file should compile with fewer warnings and with no errors about `Thread` or `File` resolution. A play-through should show the same behavior: level buttons appear and respond, the fb button starts hidden, typing and submit still kick off word checks and re-enable as before, and the tile bonus text still fades out. Level and score pulls should still fill `level_record` and `level_scores` from a response such as "0~120<>3~85<>".